Response handlers across the client compare the server result code against a hard-coded 200 to decide success. Each handler repeats the literal independently, so a change on the server side could be missed somewhere. Success checks should use the server client library's shared success constant, so every handler agrees.

In this mission file, the handler for taking mission rewards and the handler for mission status both cast the response to NotifyProtocol. They treat `notify.result == 200` as success and otherwise log and return false. The same bare 200 shows up in other managers and views, including GameMain's version-check switch, mode and scene loaders, and shop purchase responses. The value lives only in these scattered literals and is never tied to the protocol definitions. I want to reference `ProtocolConsts_Fields.SUCCESS` from the `com.melretra.server.yangyang.client` namespace. It probably comes from the same schema as the protobuf types, so it stays in sync with the server.

I'll add the using directive to each file and swap the comparisons, including the `!=` case in BuyProductResp. GameMain's `case` label has to keep compiling, so SUCCESS must be a compile-time const rather than a static readonly field. That still needs a check. Behaviour should stay identical as long as SUCCESS equals 200. A quick test should pin that value and confirm that a 200 response still takes the success branch. Some comments still say "200"; I may reword them. I'll also search the rest of the project for leftover 200 literals.